The PackExpo14 demo needs a test for when too few movers are present. Started with only three movers, it should warn once about the wrong XBOT count, deactivate every mover and end on its own. That behaviour is not yet pinned down in the test suite.

The neighbouring test already checks that movers end up unlevitated and the PMC inactive, so the harness can check deactivation. What no test covers is how PackExpo14Demo handles the wrong number of movers. I set up a four-by-one flyway with three movers at y 0.12. The demo should accept the start, notice the count is wrong, log "Incorret number of XBOTs, will deactivate XBOTs" and stop itself. I keep the message text exactly as the demo logs it, misspelling included, because the assertion matches on that string.

The risk is a demo that loops forever instead of quitting. So I wait on DemoClasses._isDemoRunning with Pmc.Until and an 8 limit. If it times out, I call StopDemo before asserting so a failing run does not leave a demo running into later tests. Then I assert it stopped by itself, that the warning appears exactly once rather than once per loop, and that no mover is levitated.